The POS has no way to correct a sale that has already been closed. If a customer was charged for two sandwiches but only took one, the operator has to refund the whole sale and then ring up a new one as two separate steps. If the second step fails, the refund is left on its own. The operator should be able to reopen a past sale, adjust its items, add a note explaining the refund, and close it. The original is then refunded and the corrected sale written together, so the account ends up charged only once.

Today `Close` picks a series, POSExtorno for a return and POSAutoFT otherwise. Outside a return it runs `AnaliseSaldo` up front and stops with `Insuficiente` if the account cannot cover the sale. It then builds the document, opens a transaction and calls `InsertAndIntegrate` with the same balance check as a callback. The result carries the document as `Doc` for a sale or as `DocExtorno` for a return. Nothing in the session knows about an earlier sale, so a correction is two independent closes with nothing tying them together.

I want the session to remember the sale being corrected in a private `_docCorrigir` field, and to seed its lines from that sale through `AddLinesDoc`. When loading I start from the sale's lines and drop those already refunded, using `FilterEstornados` with `LinhasExtornadas`. I also skip anything that is not a `Normal` line or has no product. Each remaining line keeps its original `PrecoUnitario`, so the correction does not quietly reprice at today's price. Unless the caller asks for it without a user, or an account is already set, the session takes the sale's `Conta`, so the account that paid before pays again.

In `Close` the refund has to run inside the same transaction as the new document. `Extornar` runs first, with `ObservacoesExtornoTemp` set from the operator's note. If it fails I roll back and return `ErroGerarDocumento` with its message, so a half-done correction cannot be left behind. The up-front balance check has to be skipped when correcting. At that point the original charge has not been given back yet, so a customer who can easily afford the corrected sale could be refused. The callback passed to `InsertAndIntegrate` still guards the balance, and it runs after the refund inside the transaction. For a sale, the result now carries the refund in `DocExtorno` next to the new `Doc`, so the screen can print or show both. I also add `ClearExtorno` so the screen can drop a correction it abandons. Otherwise the next sale on that session would refund the old document by surprise. Whether a session is reused after a successful close is something I still need to check in the callers.

The screens need more state than the session holds today: the CAE of the product pages, a terminal or MB WAY transaction id, whether the money goes through the terminal's account, expense-ticket and internal-document flags, forced invoice, and the user who authorised a customer who needs authorisation. These are plain properties the callers set. `ProdutoExists` lets a screen ask whether a product is already on the sale.

There is also the kiosk top-up case, where money is handed over before the sale. If there is no payment document and no account, and `TotalCarregamentoPendente` is at least the total while the total is above zero, I settle the sale as a cash payment. That payment has `ValorEntregue` equal to the total, and I take the total off the pending amount. A zero total leaves the pending money alone.

The test should build an account with 20, sell two sandwiches at 2.50, then load that sale into a new session. It then sets a refund note, removes one sandwich, and closes. It must pin down these results: the result is `Ok`; the refund points back to the original through `refDocumentoOrigem` and is marked `Correcao`; the stored refund carries the note as `Obs`; the new sale totals 2.50; the balance ends at 17.50; and the original has nothing left to refund in `ValorAEstornar`. The final balance is what proves the account was charged only once.